The table check before a quick estimate skips the last row of every facility grid: nuclear plant, hydrogen generation, storage and transport. Those grids now end in a decommissioning row, so a blank there slips past the check instead of giving "Please check data entered in the tables", and the estimate runs on an empty value. Every row of each enabled grid, the last included, should be checked for a blank entry.

For each enabled facility, the check loops from 1 to RowCount - 1 and reads column 1 at row i - 1. That reaches rows 0 through RowCount - 2 only, and the comment on the nuclear loop says so outright. The grids have gained a last row for decommissioning, so that row is never tested. A blank there leaves TableOK True, and the user gets no warning. The off-by-one comes from the 1-based loop, which was probably kept for the j = 1 / j = 4 style conditions that pick out rows needing a non-zero value.

I'll change each upper bound to RowCount and leave the rest of the loop alone. This applies to FGDetNPP, FGDetH2G, FGDetH2S and FGDetH2T. I could rewrite the loops to be 0-based and index by j directly, but then every special-row condition, such as j = 1, j = 4 and j = 2, would need renumbering. The smaller fix avoids that risk. The non-zero checks stay on the same rows, and the new last row gets only the blank check, because a decommissioning cost of 0 is valid. I also need to update the nuclear loop's comment to say every row is tested.

Because the last row is now checked, the test helpers that fill the grids need one more value, "0" for decommissioning, or fresh test cases will fail the check. The same goes for the direct Enter calls on FGDetH2S. A test should blank, one at a time, a zero-checked cell and the last row of the NPP and H2G grids. Each should give the check message, with the value restored in between.